The veto check before starting an interaction is named as if it answers "can start", but it is true when a subscriber vetoes the start. That inverted name makes the start logic misleading to read. Names should state what they mean, without changing behaviour.

Today `CheckCanStartInteraction` returns true only when `OnCanStartInteraction` has subscribers and `InvokeAllMembers()` comes back false. In other words, it reports a veto. The comment above the local `canStart` already says this, and the selected-interactable branch negates it with `!canStart` to mean "not vetoed." The name says the opposite of the value. I will rename the method and the local so they read as a veto, keeping every condition exactly as it is. Flipping the return value instead would mean touching the logic, which is riskier than a pure rename.

With the new name, the fallback branch reads plainly as starting when the start is vetoed. That probably deserves its own look, but changing it is out of scope for a rename. The same pass fixes naming slips elsewhere. These are `p_insitgator`, `p_con`, `layersMASK`, `AssingCurrentInteractionEvents`, and a handler named `FocusModeChangedHandler` that actually handles `OnStartInteraction`. A test should pin down that start decisions are identical with no subscribers, an approving subscriber, and a vetoing subscriber.